The texture and material loader methods store their freshly loaded asset in a local vaguely named `temp`, which hides what the value is when reading or debugging the cache logic. Give these locals descriptive names so the loaders read clearly, with behaviour unchanged.

Both loaders follow the same shape. They check their dictionary (`m_textures` or `m_materials`) for the key `path + "/" + name` and return the cached entry if it is there. Otherwise they call `Resources.Load` and cast the result with `as`. On null they log an error and return null. On success they add the asset to the cache and return it. The only issue is readability: the local `temp` says nothing about what it holds, and the two methods look nearly identical. I am renaming it to `texture` in the texture loader and to `material` in the material loader, since the type-matching name is the most obvious choice.

This is purely a rename inside each method body. The cache keys, the error messages, the null handling and the return values all stay as they are. I need to make sure the new names don't collide with any parameter or field in those methods. Existing behaviour tests for cache hits, misses and null loads should pass without any edits.